Pressing back on the donations screen quits the app instead of returning to the main menu, unlike credits, chapters and help. Back from donations should land on intro_menu. The menu tests should also prove that clicking the logo after the splash expires still keeps the game from starting, and the help-screen swipe check should reliably reach the time machine tip.

Today DoBack sends the player to intro_menu only from credits, chapters or help, and quits from any other screen, including donations. I'll add donations to that check. In the navigation test I'll open button_donate, press back and assert that intro_menu loads, next to the existing credits and help cases. The test also checks that h.Quit stays false until the final back from the menu, so it catches any stray quit. The splash test currently only waits 5 seconds and checks that the splash loads and game_start does not, then that a fresh host loads headphone. That never proves a click on the logo is ignored. I'll add "click logo" and a short wait. For that click to reach the logo, the splash scene probably needs a camera tagged MainCamera, so I'll build one there.

The help test drags help_selector by -400 and expects the description to show the time machine text. I'll lengthen the drag to -600 so it probably lands on that page more reliably. The assertion on position, mask state and exact text stays the same. It should keep pinning the description at (0, -4, 5), active and shown, with the time machine text.